The collision and combo code mixes up its constants. Some places borrow a constant only because it happens to hold the right number, even though it means something else. Examples: a blink interval sets a particle effect's duration, the player's maximum move speed sets bonus pickup speed, and the skud bonus-hit count sets UFO kill points. Other places hard-code numbers that do have a named meaning, such as the satellite index split and the combo step time. Tuning one setting could then quietly change unrelated gameplay. Each value should state its real meaning, and game behaviour should stay exactly the same.

The collision handling reuses constants for things they do not describe. When a fire shot hits a skud, the feedback particles get `collisionAlertBlinkInterval` as their duration. The bonus skud is launched with `PlayerMoveVelMax` as its speed and `maxFallObject` as another parameter. The UFO power-up gets `PlayerMoveVelMax` too. A UFO kill scores `SkudHitsForBonus * GetOriginalFlockEnergy() * Multiplier`. These probably work today because the constants currently hold the wanted numbers: likely 350, 0.2, 32 and 10. But nothing ties the particle lifetime to the alert blink, or UFO scoring to the skud bonus threshold. Changing how many skud hits earn a bonus would silently change UFO points.

The opposite problem sits in the same file. The satellite table is split into killers and targets by bare numbers. The target hit test loops `for (int i = 6; i <= 11; i++)`. The player-versus-killer check loops `i < 6`. The combo code resets `comboTimer_ms` to `15 * 1000` in two branches. These numbers have a real meaning, and they are repeated in other files: the jetboy bomb loops use the same 6, the satellite activation switch uses the same 6 and 11, and another file has its own 15000.

My fix goes in both directions. Where a borrowed constant only matches by accident, I write the literal value in place: 350 for the particle duration, 0.2f for bonus speeds, 32 for the bonus skud argument, and 10 as the UFO score factor. That way the call site shows what it uses, and tuning the borrowed constant no longer reaches it. Where a number really is a concept, I give it a name. The killer count becomes the boundary, so killers are `0 .. maxSatellitesKiller-1` and targets are `maxSatellitesKiller .. maxSatellites-1`. The combo step duration gets its own named value. I could have invented a fresh named constant for every borrowed value. But single-use numbers such as the particle duration and the bonus speed gain little from that, and the goal is to stop false coupling, not to add more indirection.

The edge cases are in the bounds. The old target loop is inclusive up to 11, and the new one is exclusive at `maxSatellites`. These only match if `maxSatellites` is 12, and elsewhere a multiplier that used `maxSatellites` is being changed back to a literal 12, which fits. The killer boundary has to equal 6 for the hit tests and for the activation code's `max > maxSatellitesKiller` guard. The target guard should compare against a target count, not the killer count. I also need to keep the `fire_shot_collide != null` guard as it is.

The same substitutions must happen everywhere the pattern appears, or the file and its siblings will disagree. That covers the jetboy bomb satellite loops, its UFO points, and the explosion timer that currently borrows `playerCollisionAlertMinDinstance`. It also covers the rubble bonus speed and the fire setups that pass `PlayerMoveVelMax`. The other 15000 combo reset should use the new name, and the hard-coded level count and restart pause should get names too. I still need to check the declarations to confirm the values of the constants I am removing. If any differs from the literal I write, gameplay changes.

A test should show that behaviour does not change. A UFO kill at a given multiplier should score the same points as before. Skud and UFO bonuses should launch at the same speed. Killer hit detection should only look at indices 0 to 5, and target hit detection only at 6 to 11. The combo timer should reset to 15 seconds in both branches.